Under Mono, the voting-relation screen fails when a search or report runs before the vote-type dropdown has been displayed. The selected vote type reads as nothing, so filtering by voter or vote type, and building the report, break. The screen should use the chosen vote type (defaulting to the first, "Todos") whether or not the dropdown was ever shown.

Today, FiltraVotante and the two report routines read the vote type from TipoVotoComboBox.SelectedItem, the latter inside Invoke. On Mono, a data-bound ComboBox is probably only filled when it is actually shown. Until then SelectedItem is null, and the cast yields null. When no voter is chosen, FiltraVotante then dereferences tipoVotoDescricao.Descricao and throws. The report code gets a null votoSelecionado. Under .NET the combo fills on binding, so the bug only appears on Mono. It also appears when the screen is driven without the combo becoming visible, as in an automated test that fills the year boxes and clicks PesquisarButton.

The combo is bound through TipoVotoListaSource, and the source's Current already tracks the position whether or not the control has rendered. I'll read from TipoVotoListaSource.Current in all three places and add a short comment explaining why. I'd rather not force-create the control's handle, because that is fragile. When the user picks from the combo, the binding moves Current, so the behavior stays the same. A test should open the view, set the year range, search and run the report, and check that the vote and the voter's vote come through.